The army tests never check that an army stationed on an occupied field is still there after the server shuts down and comes back. A test is wanted for that. It should run the server as its own process, occupy a field, stop the server cleanly, start it again and log back in. Then it should confirm the army is loaded with the same ID, status, target position and general count. The test also needs a reliable free field near the city. Today the tests pick a field beside the city by coordinate offset, which can land on an owned, city, elfland, point or mountain field.

Right now the tests pick a target field through Beside(p, dx). It takes the city position and steps dx along X, flipping the sign when X + dx would reach 40. It does not look at the map at all, so the field may belong to someone, hold a city, be elfland or a point, or be a mountain. SecondCity already has a sturdier search. It walks outward from home at growing distance d, checks the four axis-aligned neighbours, and takes the first field that is Flat with OwnerID 0, no built city, ElflandID 0, PointID 0 and not bMountain. That search lives only inside SecondCity, though, and it stops at the first hit.

For the restart test I need that same "free field near home" logic. There, I only learn the city's position from an EnterCity reply and not from CityPos(p). So I'll pull the search out into FreeField(home, n), which takes a plain MapPosInfo. It keeps searching while free.Count <= n and returns free[n]. The order matches what SecondCity produces, so n = 0 gives SecondCity the same field it picks today. Beside(p, n) becomes a thin wrapper over FreeField(CityPos(p), n). Every existing caller of Beside(p, 1) turns into Beside(p), and the Cultivate test's second field, Beside(p, 2), becomes Beside(p, 1), so it still gets a field distinct from the first. I could have kept the offset version next to the new search, but two ways of choosing a target invites flaky tests whenever the map layout under a fresh city changes.

One edge case is that a single distance ring can add several fields at once. The loop condition only decides whether to start another ring, so the list may grow past n + 1, which is harmless. If no free field exists the loop would run on until GetField returns null everywhere, which would then keep looping, so it does lean on the map having free land. Another thing to note is that MapManager.Instance.GetField is called from the test process. In the restart test the map being read probably belongs to the in-process fixture's map data, not to the separate server process. I'm assuming both load the same map, and that's worth checking.

The new test starts a ServerProcess on a fresh port from ServerFixture.FreePort(). The comment says its config makes a march without soldiers take 1 s, so the test occupies with GoWar without giving any soldiers and waits for Residence. It records the login name and the army, then asserts that server.Stop() returns 0, since a clean exit is what should flush state to storage. It then starts a second ServerProcess on the same port. It connects a bare TestPlayer with the saved login name and TestPlayers.Password and expects LoginOK, then reads the Occupy army list.

The test should pin down exactly what ought to survive. That is the army ID, Residence status, target X/Y, and the number of general-lead entries. I'll compare them as one object array so a failure shows every field side by side. The second server is stopped at the end without asserting its exit code, because only the first shutdown is what's under test.

Nothing outside this test file changes. ServerProcess, TestPlayers.EnterCityRequest and related helpers, and the TestPlayer initializer with Client are assumed to exist already and are still to be checked. The remaining test bodies stay as they are apart from the Beside arguments.